The serialized UI references on this panel (panel, title, body, the two button labels and the retry/next buttons) carry `= default!` initializers, which the project's other components do not use. I want plain field declarations instead, so the file matches the codebase's style and compiler setup, while the scene and prefab wiring and the panel's runtime behaviour stay exactly as they are.

Each `[SerializeField]` reference here is declared with `= default!`. Unity assigns these fields from the serialized scene or prefab data, and a private reference field starts as null anyway, so the initializer changes nothing at runtime. The `!` only matters for silencing nullable-reference warnings. This file does not appear to opt into a nullable context, and the other components probably don't either, so the suffix is noise and may not suit the project's compiler settings. I could turn on `#nullable enable` in this file to give `default!` a purpose, but I'd rather match the rest of the codebase than annotate a single file.

The field names and types stay the same, so the serialized inspector wiring is kept. The doc comment says the properties are null-safe before Configure runs, and nothing in this edit touches that, so unset references behave as they did before. I still need to check whether dropping the initializer brings back "never assigned" warnings under our Unity version. A check should confirm the panel compiles cleanly and that its references are still wired in the scene.